On the WOR history chart, clicking the zoom-reset button on a scroll bar resets only the axis that bar belongs to. The other axis stays zoomed, so the user has to reset it separately. One click on either reset button should restore the full view on both axes.

The history chart, chartMain, with its chart area "ChartArea1", uses scroll bars with a zoom-reset button. By default the chart control handles that button per axis. Clicking it on the X scroll bar undoes the X zoom but leaves any Y zoom in place, and the reverse for Y. After a rectangular zoom the view stays half zoomed, which is awkward when picking history points for the LOW/MID/HIGH trends.

I'll handle AxisScrollBarClicked on chartMain. Only when the ButtonType is ZoomReset do I set e.IsHandled so the default single-axis reset is skipped, then call ScaleView.ZoomReset() on both AxisX and AxisY. Other scroll bar buttons keep their default behaviour. Setting the zoom limits elsewhere would be more work for no gain. ZoomReset() undoes one zoom step at a time by default, so with nested zooms both axes go back one level together, not to the full range. A test should zoom both axes, click either reset button, and confirm both views reset.